The print code for windows, thermal bridges, generators, boilers, flue channels, opaque elements and other archive elements refers to the program's settings by the bare name Programma. That name no longer resolves reliably to the settings class that lives under Strumenti, so these files either fail to compile or risk binding to the wrong symbol. Every such reference should point unambiguously at the Strumenti settings class. Templates, image folders, print output folders and the archive database name must be read from exactly the same place as before, with no change in behaviour.

In FinestraPerStampa the template path for Scheda_serramento_SF.doc is built from Programma.Folder_Templates. The window drawing path comes from Folder_ArchiviImmagini when Immagine is set and from Folder_Immagini otherwise, and Doppio uses the second ff_2_ file. The archive check compares NomeDB with Programma.Nome_db, both for choosing Comune_Archivio and for choosing Folder_StampeArchivio over folderTemp. All of these use the short name Programma. That works only while the name resolves through an import or the enclosing namespace to the settings class. The elements code already calls Strumenti.Immagini.AnteprimaDXFDWG, so Strumenti is a namespace, and the settings class probably sits beside Immagini inside it. Because the bare name has stopped resolving cleanly, every use needs the full name.

I could add an import of Strumenti at the top of each file, or an alias. An import risks pulling other Strumenti members into scope, and it can clash again with whatever now shadows Programma. Writing Strumenti.Programma at each call site is explicit, fits how Strumenti.Immagini is already referenced, and does not depend on import order. So I use the qualified name everywhere, including calls written with parentheses such as Nome_db() and Folder_Templates(), and in field initializers like nomeTemplate.

Other files need the same fix: the thermal bridge print code, the generator sheet, Opaca's Glaser boundary conditions via Nome_dbRelazioneCorrente and Nome_db, the archive save class's LavoroSuArchivio check, Bollitore.RetrieveFromDb and WriteOnDB, and the flue channel's read and write. After that I search the whole project for any remaining bare Programma. references and for any other symbol named Programma, so no reference binds to the wrong one. I must not change the comparisons: one check uses ToLower on both sides and another uses plain case-sensitive equality, and both keep their exact form.

Behaviour stays the same, so the main check is that the solution builds. Beyond that, a test should confirm that printing a window sheet from the archive database still writes to Folder_StampeArchivio and prints Comune_Archivio. It should confirm that a project window still uses folderTemp and the project's Comune, and that template and image paths still point at the same folders.